The test helper that answers dialogs cannot cope with a dialog whose answer opens another dialog. For example, clicking OK on the New Group form with a bad name raises a message box, and that box is never answered, so the test stalls. Tests also cannot override an earlier, broader rule with a more specific one added later. And the dialogs it closes stay undisposed until the finalizer runs. Tests of the New Group form and the configuration pages need all three to work.

Today the timer tick finds a modal form, records its text, picks the first rule that matches, runs that rule's action inside the tick, and sets DialogResult. When the action clicks a button that opens a message box, that box runs its own modal loop while the tick is still running. The timer probably does not fire again until its handler returns, so nothing answers the nested box. I want the tick only to record the text and choose the rule. The rule then runs in a delegate posted with BeginInvoke on the form, so the tick finishes first and later ticks can answer whatever the rule's work opens. The message box text still goes into Shown, so tests can check it with Saw. The IsDisposed check stays inside the posted delegate, because the form may already be gone by the time it runs.

I am also switching from FirstOrDefault to LastOrDefault, so a rule a test adds overrides a general one set up earlier. The class summary should say that the rule added last wins. Dispose should dispose the forms already handled as well as the timer, because the snap-in leaves them for the finalizer. A test should cover New Group with an empty name and with a taken name: each must record the validation message and return None rather than hang.